The order module shows the "loaded N orders" status message on every data reload, not only when the user presses Refresh, so the message can appear when nobody asked for it. It should only appear on a user-initiated refresh. The module should also open at a size that fits its grid.

Right now `DoRefresh` runs the grid's SQL through `UIProxy.ExecuteQuery`, binds the resulting table to `grid` and then calls `ShowNormalMsg` with the row count. Every caller of `DoRefresh` therefore triggers the message. That is probably fine for `btnRefresh_Click`, but any other caller, such as an initial load or a reload after some other action, also pops the status text. I still need to check where else `DoRefresh` is called. The cleanest fix is to keep `DoRefresh` focused on loading data and show the message in the button handler. The count can be read back by casting `grid.DataSource` to `DataTable`. I prefer that over adding a flag parameter to `DoRefresh`. The cast relies on `DoRefresh` having just set a `DataTable`, which it always does.

Separately, the constructor places `grid` at 10,45 with a size of 960×480 but never sets the module's own size. I'll set `Size` to 980×540 so the grid sits inside with a small margin. A test should check that the message appears only after clicking Refresh and shows the correct row count, and that calling `DoRefresh` elsewhere shows nothing.